When a user types a date into the date picker's text box, digits, the date separator and Backspace should go into the box, but letters should be refused. Nothing checks this today, so the date entry could quietly start accepting junk or start blocking valid keys.

The picker exposes its text box as `DateTextBox`, and key filtering happens in the box's KeyPress handling: a key is refused when `e.Handled` ends up True. I want a test that drives that path the way a keystroke would. `OnKeyPress` is protected on `Control`, so I call it through reflection on the box and read `Handled` afterwards. The filtering code itself still needs a look, to confirm it matches this test or to make it match. I put the picker on a `Form` so it sits in a parent, as it does in the application.

The test pins down four keys: "1", "/", Backspace (ChrW(8)) and "a". It expects the first three to pass through and only the letter to be handled. That covers a digit, the separator, a control key that must never be swallowed, and one letter. I fold each call into a LINQ query. `Invoke` returns Nothing for a Sub, so `Invoke(...) Is Nothing AndAlso e.Handled` always makes the call first and then reads the flag. Comparing the four results as one array makes a failure show which key went wrong.